Two things in the player misbehave on Linux under Mono. First, the positions and sizes of the eight effect (VST) windows are written to the waveplayvstform.ini file in My Documents on exit, but they are never restored on the next start. The saved lines are also malformed, because Top and Width run together with no separator. Windows should come back where the user left them. Second, the "open folder" button does nothing on the Linux desktop. It should open the current file-list folder in the desktop's file manager.

When Form1 closes, it builds a string with one line per existing vstFormN and writes it to waveplayvstform.ini under mydocpath. Each line is meant to be Left, Top, Width, Height. The concatenation leaves out the comma between Top and Width, so a window at top 40 and width 300 is saved as "40300". Nothing can read that back reliably. On the startup side, the load routine restores playtime.ini, stoptime.ini and the like, but nothing reads waveplayvstform.ini. So the file has only ever been written, which is probably why the missing separator went unnoticed.

The first fix is to put the comma back in all eight lines of the writer, so every line has exactly four comma-separated fields. I'm keeping the writer's unrolled shape rather than turning it into a loop, to keep the edit small.

For reading, I'll add a block next to the playtime.ini one, guarded the same way with Dir(...) <> "". It will gather vstForm1 through vstForm8 into a Form2 array, split the file on vbCrLf, and apply SetBounds to each line with four fields. There are some edge cases here. The writer skips windows that are Nothing, so the line order doesn't strictly match the form index if an earlier one was missing. I'll accept index order, since at load time these forms probably all exist. I still need to confirm that vstForm1..8 are constructed before this point in the load routine, or SetBounds would hit Nothing. The trailing vbCrLf leaves an empty last element. The check that UBound of the split fields equals 3 skips it, along with any old malformed line, which has only three fields because Top and Width are merged. The loop bound Math.Min(7, UBound(lines)) keeps a file with extra lines from overrunning the array. Passing the strings to SetBounds depends on VB's implicit conversion. That is fine for the integers we wrote, but a hand-edited non-number would throw. I'll leave that alone for now.

The Button3 handler calls Process.Start with the folder path. On Windows the shell opens it in Explorer. Under Mono, starting a directory doesn't reach the desktop's opener, so nothing happens. The portable route on Linux desktops is to hand the path to xdg-open. Mono's shell-execute fallback is an alternative, but that is the path that already fails, so I'd rather name the program explicitly. The path goes in double quotes so folders with spaces arrive as a single argument.

The test helpers elsewhere are growing a more general Press that can target any list and send arbitrary xdotool actions, and new tests cover browsing, dragging, favourites and timers. For this change, the test I care about puts a fake xdg-open script first on PATH that records its first argument. It then clicks Button3 and asserts that the recorded text equals FileListBox1.Path. That pins down both that xdg-open is what gets run and that the quoting delivers the path intact.

For the window bounds, a test should close the app with the effect windows moved and resized, start it again, and check that each window's Left, Top, Width and Height come back. It would also help to check that a file in the old run-together format is ignored rather than crashing the start-up.